When an incident student is saved from the incident form, the olayadı column in OlayÖgrenciler holds the incident code joined to its name, such as "OLAY001-KAVGA", when it should hold just the incident name, "KAVGA". The code already has its own column, olaykodu. Storing the pair makes the name field inconsistent with the olaylar table and with rows that hold only the name. It also muddles anything that reads or filters by incident name. New and updated rows should store only the name.

When the form records a student against an incident, olayadı comes out as "OLAY001-KAVGA". The same happens when an existing student's status is changed and confirmed. The incident combo's text is probably being copied straight into the column, and that text carries the code prefix. The code is already stored separately in olaykodu, so the name column ends up repeating it. Fixture rows elsewhere in the tests already insert 'KAVGA' on its own, so the stored value disagrees with what other parts assume.

I'd rather store the plain name, taken from the incident's own name and not from the display text, than strip it at read time. Splitting on the dash is fragile if a name itself contains one. Reports that want the "OLAY001-KAVGA" label, like the extra-time document, can still build it from olaykodu and olayadı. That label still has to appear there, so I need to check that whatever renders it doesn't depend on the stored combined value. Both the insert path and the update path taken after the "DEĞİŞTİRİLSİN Mİ?" question have to write the same thing.

The tests should pin this down in three places. Right after the first save, olayadı should read "KAVGA". After a status change answered Yes, the row for OLAY001 should read "TANIK 9-A KAVGA". The same holds in the second scenario, with the class taken from the student record, where it should read "TANIK 5-A KAVGA". The message sequence stays as before: saved, confirm-change question, saved. The second also asserts the class, 5-A, taken from the student, and the stored LİSE education value.